OLM export breaks on ordinary mail. A plain-text message with an attachment makes the export fail. A subject, sender, recipient or attachment name that contains &, <, > or a quote makes the message XML unreadable. Two mails whose attachments share a file name end up pointing at the same file, so one attachment is lost. The sent, received and modified dates are written as things like "2024-3-5T9:7:2" instead of proper ISO timestamps. I want every mailbox to export to an OLM whose XML parses, with correct ISO dates and every attachment kept intact.

The OLM path builds each message XML by string concatenation. For MAPI attachments it first checks whether `mapiMessage.BodyHtml` contains the attachment's display name. When the message has no HTML body, `BodyHtml` is null, so a plain-text mail with an attachment throws before any attachment is written. I add a null check in front of the `Contains` call. A missing HTML body then simply means the attachment is not treated as referenced from the HTML.

The attachment attributes, `OPFAttachmentName`, `OPFAttachmentContentExtension` and `OPFAttachmentURL`, are written raw in both the MAPI branch and the MIME branch. So are the name and address of every CC, From and To entry. One ampersand or double quote in any of them produces a document no reader can load. I considered rewriting this code around an XML writer, which would make escaping automatic. But the whole file splices text into a template by position, so that rewrite is far larger than the bug. Instead I add one small helper, `EscapeXmlAttribute`. It replaces & first, so later entities are not double-escaped, then <, > and the double quote. It uses `?.` so a null user or address stays null, the same as today. The subject goes into element content, not an attribute, so there I only escape &, < and >. I leave the content-type attributes alone for now. They come from MIME tags, which probably never carry these characters, but that is worth a look.

The three date fields are built by joining `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` with no zero padding, so single-digit parts produce non-ISO strings. The sortable "s" format gives the padded yyyy-MM-ddTHH:mm:ss form directly. All three fields read `mapiMessage.DeliveryTime`. For the third I read `mailMessage.Date` instead, which should be the same header date as the others. I still need to confirm that `DeliveryTime` and `mailMessage.Date` agree on local versus UTC. If they don't, the three fields will disagree by the offset.

Attachment files are saved under their own names inside a shared folder. In the function that builds the attachment path, after the existing invalid-name check that throws `IOException`, I loop while `File.Exists(path)`. Each pass rebuilds the path as the base name plus " (n)" plus the extension, starting at n = 2. The URL attribute is derived from `attachmentPath`, so it follows the renamed file automatically. This depends on each attachment being written to disk before the next path is chosen. That looks like the flow, but I should check it in both branches. The check also runs on the names that have already passed the invalid-name test, so the suffix cannot reintroduce a path separator.

Nothing else in this file needs to follow. The export test fixture needs data that actually hits these cases. The second mailbox's two mails should both carry an attachment named with an ampersand and quotes, one subject should contain & and angle brackets, and one sender address should contain an ampersand.

The test should load every message XML from the OLM zip. This alone pins down that escaping works, because unescaped output would fail to parse. For each mail it should check that the From address attribute round-trips unchanged. SentTime, ReceivedTime and ModDate should all equal the message date in local time formatted with "s". Each `messageAttachment` name, read together with the contents of the zip entry its URL points to, should match the source attachment's file name and text. That last check catches both the overwrite and a URL that points at the wrong file.